The importation wizard applies its per-adaptor rules to the wrong source types. The "number of records to import" check (it must be at least 1) fires for data-file imports, but only the case generator actually produces a set count of records. Importing all fields is forced for the database type, when it is the Access source that needs it. The field-mapping step should list only questions that can be mapped, not the full questionnaire.

In ImportWizard, when ModelState is valid, the code adds the NumberOfRecordsToImport error if DtsType is DtsTypes.DataFile and the count is below 1. The count only means something when the case generator creates cases. Tying the check to DataFile rejects file imports that never fill in the field and leaves the generator unchecked. So the condition should test DtsTypes.CaseGenerator. The same goes for ImportAllFields: it should be forced true when DtsType is DtsTypes.Access, not DataBase. The extraction controller is being moved to adaptor members such as Sav and Txt at the same time, so the importation side probably needs the same alignment with the current adaptor types. I am keeping the existing structure and only correcting which adaptor each rule keys on, rather than adding new branches.

The mapping builder calls GetQuestionnaireQuestions(dtsType) and matches the selected questions against every question the questionnaire has. I want it to ask for QuestionTypesEnum.FieldMapping, so that only mappable questions are returned. I still need to check that the importation API overload takes that second argument. Tests should cover four things: the record-count error appears for the case generator with a value of 0; it does not appear for a data-file import; ImportAllFields ends up true for Access and is left alone for other types; and the mapping step receives only field-mapping questions.